The stock detail-tracking mode (`sto_detay_takip`) is compared against bare numbers 1, 2 and 3 throughout the terminal forms. Those numbers mean batch tracking, batch-plus-lot tracking and serial tracking. Nobody reading the validation or Enter-key handlers can tell which mode a branch is for without outside knowledge, and a typo in a number would go unnoticed. The comparisons should name the tracking mode they mean, consistently across every form that checks it. Behaviour must not change: each mode should prompt for and validate exactly the same fields as it does now.

In this form, the save/validation path checks `sto_detay_takip == 1` to require a batch code in `txtPartiKodu`. The `== 2 || == 1` branch handles batch code plus lot, the `== 3` branch requires `txtSeri`, and a later check refuses a non-empty serial that `ws.seriNumarasiStogamiAit` says does not belong to `stokKodu`, but only when the mode is 3. The Enter-key handlers branch on 2 and 3 to move focus, and some of those branches are empty. The same literal comparisons are repeated in several other forms with the same field names.

I'm introducing named values, `Terminal_StokDetayTakip.PARTI`, `PARTI_LOT` and `SERI`, and comparing against them. The field stays an `int` because it is populated from stock data elsewhere, so each comparison casts the enum with `(int)`. Retyping the field itself would ripple into every place that assigns it, and I don't want that here. The enum members must carry exactly 1, 2 and 3, or every branch silently shifts. A mode value outside those three, such as no tracking, still matches no named value and falls through as before.

The conditions keep their exact shape, so the logic is identical. That includes the `else if` that re-tests `PARTI` after the first `if` has already taken that case. The redundancy deserves its own look later, but it is not part of this rename. Every form with these handlers changes together, so no bare 1, 2 or 3 is left for this field. A quick search for `sto_detay_takip ==` followed by a digit should come up empty. A test should pin the enum's numeric values to 1, 2 and 3. For each form, it should also check that each mode still requires the same fields and moves focus the same way.